The deactivation events of the docking library have unclear names. Both the document-window and dock-window events, their handler delegate types and the raising methods on the event sink use the odd "Dtalvelor" spelling, and the doc comments say a window is "dbeldavan". Callers can't tell what these events mean or find them next to their Activate counterparts. They should be named and documented as "Deactivate", consistently across the COM event interface, the sink and the ActiveX wrapper.

Right now the sink class in the BrileRix namespace holds delegate fields typed _IDockStudioEvents_DocumentWindowDtalvelorEventHandler and _IDockStudioEvents_DockWindowDtalvelorEventHandler. It exposes DocumentWindowDtalvelor and DockWindowDtalvelor methods, each of which checks its delegate for null before forwarding. The source event interface declares the same names at DispId 7 and DispId 9, and the AxBrileRix wrapper publishes public events and RaiseOn… methods that use them too. The name gives no hint of meaning. Its siblings DocumentWindowActivate and DockWindowActivate show it is the deactivate notification. I want to rename rather than add aliases, because a second name would leave the unclear one in the public surface.

COM dispatches events by DispId, so I keep 7 and 9 unchanged. Only member names move, and that should keep calls from the native control reaching the sink. The rename has to happen everywhere at once. That covers the interface methods, the sink methods, the delegate and event-argument types (including _IDockStudioEvents_…DeactivateEvent), the Ax events and RaiseOn… methods, and whatever wires the sink to the wrapper. That wiring still needs a look. I'm leaving the oddly spelled field names m_DocumentWindowDbeldaVanelegate and m_DockWindowDbeldaVanelegate alone for now, since they are public fields of the sink rather than its events or methods. A test should subscribe to DocumentWindowDeactivate and DockWindowDeactivate on the wrapper, trigger a deactivation, and check that each handler runs once with the right window.